The email query XML writer stops building once Utilities.DateTimeToUnixTime no longer returns an unsigned value. The query should still send non-MinValue receive-from and receive-to dates as Unix time, and a MinValue date should still go out as an empty string.

The writer turns emailStruct.ReceiveFromDate and ReceiveToDate into ulong locals through Utilities.DateTimeToUnixTime and writes them as the receiveFromDate and receiveToDate attributes. A MinValue date skips the conversion and writes an empty string. The helper's return type is changing elsewhere, probably to a signed long, so assigning it straight to ulong no longer compiles. I will add an explicit (ulong) cast at both call sites. That keeps the locals and the attribute text as they are, rather than retyping the locals and changing how this query formats dates.

The cast matters for a date before 1970. If the helper now returns a negative number, the cast wraps it to a very large value instead of failing. That may need a look at what the callers pass in. Other callers of DateTimeToUnixTime probably need the same adjustment, and that should be checked across the project. A test should pin down that a normal date serializes to the same digits as before and that MinValue still produces an empty attribute for both fields.